SuperGridBoxController holds a concrete WPF SuperGridBox. Because of this, a view-model that owns one, such as the XER catalog tool, cannot be driven or tested without a window. The controller should work with no WPF control behind it, and the public GridBox property should keep working as before.

Right now SuperGridBoxController stores its grid as a SuperGridBox, which is a WPF UserControl. It keeps the columns and the data source itself so they can be set before any grid shows it, and it hands them over when a grid takes it. Its only real use of the grid is to set DataSource, add and clear columns, and refresh. That ties the controller to WPF. A headless test of a tool view-model, like the new XER catalog tests that call the proceed command and select rows, should not need the control type behind the link.

I'll add an internal interface, ISuperGridBoxView, that has only those four members. SuperGridBox will implement it, and the private field will hold the interface type. I'm not removing the public GridBox property, since callers probably set it from the control. Its getter casts the field back to SuperGridBox?. That cast is fine only while every value comes in through the setter. A test fake assigned some other way would make the getter throw, so fakes should not be read back through GridBox. I still need to check that every other use of the field calls only those four members. A test should show that the controller keeps its columns and data source with no grid attached.